Tests can only check the tool through its own objects, so they cannot see what actually ends up in the SQLite database file after an operation such as an import, an update or dropping the database. The test helpers should let a test query that file directly, so that stored results can be asserted.

The test helper class already exposes DatabaseFile, the path under CommonApplicationData where the program keeps its database, and Start, which builds a CUtility with or without a database. Nothing lets a test ask the file itself what it holds. The database explorer code is changing: DropDatabase now drops the known tables because SQLite has no DROP DATABASE, commands are disposed, and tDyn is read as a float. A test needs to read back table existence, row counts or single values independently of the program's own code paths.

I want a small static helper that opens its own SQLiteConnection on DatabaseFile, runs one statement and returns ExecuteScalar's first value. The connection and command are disposed at once so the file stays unlocked for the tool. Tests should expect null or DBNull when nothing comes back, and the numeric types that SQLite returns, such as long for counts.